On the editor 4 screen, the customer picker button on the delivery-destination (お届け先) tab does not fill the recipient correctly. Choosing a customer should copy that customer's name, postal code, address and customer code into the recipient fields, and should only offer customers meant as delivery destinations.

The other editors' pickers are already covered by tests, but editor 4's recipient picker (btnTodoke_kokyaku on the TODOKE tab of Frm420107M30P01V01_4) is not. I suspect it either doesn't respect the customer kind or writes into the wrong block of fields. The second argument to AddCustomer ("1" or "2") is probably that kind. I'll set up two customers, C001 of kind "1" (the sender-only one, ご依頼主だけの客) and C002 of kind "2" (お届け先の客). Then picking on the TODOKE tab should resolve uniquely to C002. I'll fix editor 4's handler to match how the other editors do the lookup, rather than adding editor-specific special cases.

The test should pin down three things. Exactly one picker prompt appears, and it starts with "顧客選択:". AssertRecipient sees the C002 name with postal code 100-0005 and address 東京都千代田区, which are probably AddCustomer's defaults and still need a check. txtTodoke_kokyaku_key_cd ends up holding "C002". The sender-only customer must never be the one chosen. TestDb.Reset at the start keeps earlier rows out.